The incident notification service's switch statements over a notification's event type no longer line up with how the incident notification event identifiers are now defined, so this code stops building. Loading, history recording and note text must keep working for every event type.

Three methods here branch directly on notification.EventType: the one that sets LoadSpan flags such as WhoToNotifyOnInitiated, AddNotificationsToHistory, and the method that builds the note text like "Approval Initiated". Their case labels are IncidentNotifcationEvent members. Related code is changing so those identifiers are probably now constant long values rather than members of the same type as EventType. C# requires each case label to be a constant convertible to the switch's governing type, and an enum-typed governing expression will not take plain long constants, so the switches break.

The narrowest fix is to cast the switch expression to long in each of these three methods, which makes long the governing type and lets every existing case label stand as is. Casting each label would spread noise across many cases, and changing the EventType property's type would ripple further than needed. The explicit cast keeps the underlying numeric value, so behaviour depends on those values still matching the constants, which I still need to check where the event identifiers are defined. Tests should confirm each event type still sets the same load flags, writes the same history entries and produces the same note text, such as "Approval Initiated" for APInitiated.